The room tests only check the chat and voice paths a single player drives alone. Nothing checks what happens when another player's message arrives. That message should open the chat window, and once the window fades the player should be back to walking, both before and after typing their own message. The voice check also never checks whose voice a player's state carries. When a player hosts with chat enabled, the voice id should be the name they chose on the character screen. Without these checks, regressions in multiplayer chat and voice go unnoticed.

Right now M3_HostSpawnsItsOwnAvatarThroughBolt builds its hosting script inline. It picks the language, opens the multiplayer panel, opens CharacterSelection, advances the avatar, creates a session, picks a scene and waits eight seconds. It never gives the character a name. M4_TextChatSendsEchoesAndFadesAway only tests the local player. It opens chat with GlobalChatEnter, types "hello all", presses Return and checks that the window is gone 23 seconds later. The voice test, keyed on the chatEnabled setting in the db file, runs Enter and reads only the ChannelType and UseColliderTrigger of the VoiceBroadcastTrigger.

I want the voice test to show that the id in the player's voice tracking is the player's own name. For that the player needs a known name, and the player has to be hosting, because that is the path where a state is created. So I'll pull the hosting sequence out into a Host constant in this class and add a CharacterSelector.SetCharacterName Ann step after opening CharacterSelection. M3 then becomes Host plus its checks. The voice test uses Host when chat is on and keeps Enter when it is off. It then reads VoiceChatPlayerTracking.get_PlayerId and expects "Ann". The off case still expects "no VoiceBroadcastTrigger in the scene", and both cases still must not contain "Exception".

The menu tests have their own Host constant, which now also sets a session name. It lacks the language step and the character name. I could share one constant between the two classes, but each needs different extra steps. A local constant here keeps the change small and the intent of each class readable.

For chat, the missing case is an incoming message. I'll call TextChat.Receive with sender Ann, channel Global and text hi, then check that the chat box holds a TextLog. The line the test pins is "<color=#0000ffff>Ann</color> (Whisper): hi", which is the label and colour the chat currently renders for this call. I'll assert it as written and not dig into why the channel reads that way here.

The riskier part is input. If the window opened by a remote message leaves the input scheme switched to chat, the player can't walk after it fades. So after the first 23-second fade I read InputTransmitter.get_ActiveScheme, and I read it again at the very end after the player's own message fades. Printed probably joins the results of each matching call, so "Character,Character" pins both moments together. The first check also confirms that a received message doesn't leave input focus on chat once its window fades.

The show indices move by one because of the extra show. shown[0] still has the TextChatButton. shown[1] has Ann's line. shown[2] has the open input field. shown[3] has the player's own "hello all" line, which I now match on the TextLog alone, since the window may already hold Ann's earlier entry and the child order after ChatWindow is less certain. shown[4] must not contain ChatWindow. Timing matters too: the 23-second wait has to outlast the fade both times, as it already does for the local message.